A procedure index node reports itself as global when its scope is Global, Subscriber or Publisher, so subscriber and publisher procedures show up as visible outside their object. They should not. Only Global procedures should count as global; Local, Internal and Protected stay private to the object. Name resolution also needs a simple way to get the type a procedure returns, with nothing for a procedure that has no return value. Procedure and report-column index nodes also need to be constructible, with all their fields set, from elsewhere in the assembly.

Today `IsGlobal` on the procedure index node switches on `scope.Tag` and returns true for the Global, Subscriber and Publisher tags. The doc comment says this is deliberate, on the grounds that subscriber and publisher procedures are reachable from outside. For name and dependency resolution, though, that makes an event subscriber look like a callable global member of its object, which is wrong. Visibility should follow the declared scope alone. Whether a procedure is an event subscriber is a separate question, and `IsEventSubscriber` still answers it. So I reduce the getter to `scope.IsGlobal` and rewrite the summary to say that only Global is visible outside the object. Any caller that relied on subscribers counting as global probably needs a look.

The resolution code needs a procedure's result type as an option. At the moment it would have to unwrap `returnType` and then reach into `ReturnDefinition` itself. I'm adding a read-only property that returns none when `returnType` is null, which is how an F# None shows up here, and otherwise returns Some of the return type's `ReturnDefinition`. Keeping the option shape, rather than returning a possibly-null reference, matches how the rest of the index exposes optional data.

Neither node has a constructor that fills its fields, so code that builds them would have to set internal fields one at a time. I'm giving `ProcedureIndexNode` an internal constructor that passes the name and context to the base and assigns scope, annotations, parameters, locals, return type, the declaration node, the header tuple and positions. `ReportColumnIndexNode` gets a constructor that passes the identifier and context to the base and also stores the identifier in `id`. Tests should check that `IsGlobal` is true only for Global and false for Subscriber, Publisher, Local, Internal and Protected. They should also check that the return-type property is none without a return type and yields the definition when there is one, and that each constructor sets every field it is given a value for.